In the 52-card game, staking a chip on a seat does not enable the game's Clear and Double buttons, because nothing in the game turns them on. When the server refuses a stake, the player sees nothing about it. A stake should enable Clear and Double, and a refusal should show up as the game's error status and alert.

The 52-card seat button in FC1 shows the card through valueTxt and suiteImg and shows the stake on its chip. Its two-argument valueUpdates(chip, flag) ignores flag and only forwards to valueUpdates(chip). Clicking it falls through to the inherited OnClick, which probably sends the bet with no error handler that belongs to this game. So a refused stake is not reported anywhere useful, and Clear and Double stay disabled after a stake, since nothing in Game52C enables them.

I plan to override OnClick so it calls UIManager.Instance.SendBetRequest(seat, …) with Game52C's OnError, which gives the refusal a status message and an alert. In valueUpdates(chip, flag), a positive chip should call EnablePlayButton for CLEAR and DOUBLE. A zero or cleared stake should leave the buttons as they are. This matches what I am doing on the 16-card ButtonSC and GroupButtonSC. Unlike those, the 52-card button enables only Clear and Double, not Bet. The game comes from FindObjectOfType<Game52C>(). A test should stake a seat and check that Clear and Double are enabled. It should also have the server refuse a stake and check that the alert text matches.